The status names for offer-like records disagree across the game's systems. Operator reactions, rival client offers, empty legs and management agreements each use their own words for "open", "closed by something else" or "expired", and operator standing and health use different words again. This makes the code hard to follow and the wording players see inconsistent. The status and standing vocabulary should be unified so each state reads the same everywhere. The answering flow for operator reactions must keep exactly its current outcomes and messages.

Today the answer path for an operator reaction loads the row for the company. It treats the offer as closed unless its status is Open and ExpiresUtc is strictly after now, so an offer expiring exactly at now counts as closed. If the operator has folded, or the pilot is no longer Hired, it marks the reaction Superseded, saves, and reports failure. After a successful answer it moves every other Open reaction for the same pilot to Superseded and stamps AnsweredUtc. The logic is sound. What needs changing is the vocabulary: the statuses are being renamed to a shared set across the services. For operator reactions, Open becomes Active and Superseded becomes Ended. Elsewhere, Pending and Requested become Offered, rival offers go from Sent and Expired to Open and Lapsed, and standing and health get matching names.

I am renaming only, with no new states and no merged paths. Every comparison, the `<=` expiry test, the save-then-return-failure behaviour and the message text stay as they are. Several comments still say "Superseded". They remain accurate in meaning but should probably be reworded later. The listing code that decides which answers to offer must use Active in the same way, so the two paths agree. Partnership and poach reactions are now created as Offered, while this path requires Active. That needs a look to make sure answerable offers really are Active. Stored saves also need a check: if the enum is persisted by name, existing rows need mapping.

Tests should pin down the following. An Active offer is answerable. One expiring exactly at now is refused as closed. A folded operator's offer is saved as Ended while the call still returns false. A missing pilot ends the offer. Sibling Active offers for the same pilot become Ended with AnsweredUtc set.